There are several small reliability problems in the product import code. When an item is deleted, its object is never disposed. When an update fails to save, the save errors replace whatever error text the earlier steps already collected, where they should be added to it. The "new version available" check compares version strings as integers with the dots removed, so "1.2.10" is treated as newer than "1.3.0". Picking a file opens a stream that is never closed. Errors should be kept, resources released, and version comparison made correct.

Today the delete branch calls towar.WycofajZmiany() and then towar.Usun() and sets the status to Usunieto, but nothing disposes towar. The save paths do dispose it. In the update path, a failed Zapisz sets wynik.Bledy to Rozszerzenia.getBledy(), which overwrites any text the earlier steps put there. The add path already appends with +=. The comment in the add path says outright that the update path overwrites. I'll change the update path to append and reword that comment to say both paths append. The same overwrite appears in other files' save failures, and they get the same += fix so the behaviour stays the same everywhere. For the delete branch I'll call Dispose right after Usun. I still need to check that the later code, such as a catch or finally, doesn't dispose towar a second time on that path.

The version check strips dots and runs int.Parse. That only works while every part has the same width, so 1210 > 130 gets the answer backwards. System.Version.Parse compares part by part and fixes this. Its == and inequality operators work by value, so the existing comparisons that follow keep working. Parse failures still go to the empty catch, as before. One case needs care: Version needs at least two parts, so a bare "1" now throws where int.Parse didn't. Probably that's acceptable, since the catch leaves the label unchanged. Tests should check that 1.3.0 counts as newer than 1.2.10, and that equal versions count as equal.

In the file dialog handler, openFileDialog.OpenFile() is used only to confirm that the file can be opened. Loading rereads the file by its path. The stream stays open, so it can hold a handle on the workbook while the load tries to read it again. Closing it straight away inside the null check, before wczytajButton_Click, keeps the existing flow and frees the file. I could also wrap it in a using block, but an explicit Close keeps the change smallest given the current myStream variable.